Pressing page down (select next item in the building bar) right as the bar opens, before any item is marked, throws instead of being ignored. The same happens for page up. Stepping through the bar can also loop forever when no button is usable. When the "last selected" highlight turns on or off, it can land on the wrong button or go out of range. Paging should be harmless at any moment: do nothing when there is nothing to move from or to, and always highlight the button that matches the last selected item.

Right now SelectNextItem and SelectPreviousItem index shownButtons[selectedButtonIndex] directly. The doc comment even says -1 before any selection throws, so a page-down as the bar appears crashes. They also recurse past buttons that are not Interactable, and if none is usable that recursion never ends. I want both methods to return early when selectedButtonIndex is outside 0..Count-1, or when no shown button is Interactable. Once those checks pass, at least one button is usable, so the recursion must stop. I'll update the comments to say so. I prefer these guards to forcing an initial selection when the bar opens, because opening the bar should not pick an item by itself.

The toggle of inLastSelectedMode reads shownButtons[selectedButtonIndex] whenever LastSelected is non-null. That index may not point at LastSelected's button, or may be -1. Before touching ShowAsLastSelected I'll look the index up again with FindIndex on BuildingItem.Equals(LastSelected), and only change the flag if the index is 0 or more. In the refresh above it, when no matching button is found for a construction-menu item, the code currently falls into the else branch. That branch probably expects a real selectedButton. So I'll take the selectedButton == null branch whenever nothing matches, and set nonConstructionMenuItemSelected to the negation of IsConstructionMenuItem. That branch now also clears the flag for construction-menu items, where before it only set it to true.

For the test, I'll extend the existing building-mode test. It waits a few frames until the BuildingButtonsView exists, calls SelectNextItem before anything is chosen, and then runs the usual Choose sequence for conductor office and manual signal. That pins down that an early page-down neither throws nor breaks later selection.